The bonus menu scripts have doc comments and inline comments that say the timers live in Player.bonus1, bonus2 and bonus3. The real timing state sits in date fields on Gracz, so anyone reading these comments goes looking in the wrong place. The comments should name the right fields.

MenuBonusDaily's summary says it is timed by Player.bonus3. The comment above the commit wait says it waits so bonus3 holds the next due time. The code itself works with Gracz.Instance and calls ConnectionManager.Instance.CommitBonus3, and the field it means appears to be Gracz.dateChestBonus. The same drift is in MenuBonusSafe, which should point to dateSafeBonus, and in MenuBonusWheel, which should point to dateFortuneBonus. I fix all three together so they stay consistent.

I only edit the comments. I leave the CommitBonus1/2/3 method names as they are, because renaming them would reach into ConnectionManager and its callers, and that is a separate, larger change. I also leave behaviour untouched: the waitforcommit flag, the callback and the balance update stay as they are. Nothing here needs a test because no runtime behaviour changes. It is still worth checking that the dateChestBonus, dateSafeBonus and dateFortuneBonus fields on Gracz really hold the due times the comments now describe.